The players model tracks no one. Its getters only return a list that nothing ever fills, and every handler for pings, exits, Photon room changes, room areas and observed-room changes is empty. As a result, other characters never appear or disappear, and the full observed list leaves out me. The model should keep an accurate set of the other players I observe. That set is everyone in my Photon room, plus anyone still pinging from a room I observe. The model must raise the added and removed events exactly once per transition, and the full list must start with me.

At present `PlayersModel` holds a single `ObservedPlayers` list, and nothing ever writes to it. `GetAllObservedPlayers` and `GetOtherObservedPlayers` both return that list, so the "all" variant is missing the current user. `HandleUserPing`, `HandleExitGame`, `HandleOtherPlayerAdded`/`Removed`, `HandleRoomJoined`, `HandleRoomArea`, `HandleNavigationRoom` and `RemoveObservedWithoutRoom` have no bodies. `OnOtherObservedAdded` and `OnOtherObservedRemoved` therefore never fire.

Each handler's comment describes its own piece of add/remove logic. If I wrote them that way, each handler would make its own decision, and they would drift apart. For example, a player leaving my Photon room must stay observed if it is still pinging from an observed room, and a room change must drop pingers whose room is no longer observed. I want one rule instead. A user is observed if it is in my Photon room. It is also observed if its last ping falls within the timeout and its room, read through `UsersModel.GetRoomAreaData(userId).RoomId`, is in the rooms I observe. The model keeps the raw inputs: `RoomPlayers`, `RoomsToObserve`, and a map of last ping times taken from `Time.realtimeSinceStartup`. Each handler updates its input and then calls a single `Update(userId)`. That function compares the predicate against membership in `ObservedPlayers` and fires the add or remove event only on a real transition, which rules out duplicate events. Handlers that change the view for everyone call `UpdateAll`: joining a room replaces the room players, and a navigation change replaces `RoomsToObserve`. `UpdateAll` walks the union of currently observed players, room players and ping senders.

The timeout is two ping intervals, `SharedModel.EventSettings.UserPingDataInterval`, so one lost ping does not make a player vanish. Expiry happens in `RemoveObservedWithoutRoom`, which probably runs periodically. It removes every observed user that no longer passes the predicate, and it takes a snapshot first with `ToList()` because removal changes the list. Photon room members pass through the first clause, so they survive a stale ping.

The current user must never count as "other". Pings and exits from me are ignored through `UsersModel.IsSenderCurrentUser`, `HandleRoomJoined` filters my id out of the room list, and `HandleRoomArea` skips my own area data. `GetAllObservedPlayers` then puts `UsersModel.CurrentUserId` first. An exit clears both the user's ping entry and its room membership before re-evaluation, so it is removed right away. The old comments ask `HandleUserPing` to store ping data in `UsersModel` and `HandleRoomArea` to keep the user's room. This model no longer does either; it reads the room from `UsersModel` at evaluation time. I still need to confirm that `UsersModel` records this data before these handlers run. If it does not, the predicate reads a stale room. Ping entries are only dropped on exit, which is acceptable for an event-sized crowd.

Beyond this file, the Photon callbacks, the chat ping and exit data, and `NavigationSystem`'s rooms-to-observe changes all have to reach these handlers. Something also has to call `RemoveObservedWithoutRoom` regularly. I should check those call sites.

Tests should cover the following. A ping from an observed room adds the user once, and repeated pings add nothing more. A ping from an unobserved room adds no one, but the user appears once that room becomes observed. Changing the observed rooms removes pingers from rooms that dropped out. A player in my Photon room stays observed after leaving my observed rooms or missing pings, and is removed when it leaves the Photon room with no valid ping. A ping older than the timeout is removed by `RemoveObservedWithoutRoom`. An exit removes the user immediately. My own id never appears in the other list and is always first in the full list.